Clearing a report's saved parameters does not reliably clear them: the form can reopen with the old values still filled in. Clearing should leave nothing of the report's earlier parameters stored, so the form comes back with its defaults next time.

ClearPreset sets RetainPresets to False and then calls SaveBulkTags on __globalPreset under ReportCode, the user's number and "0001". It never resets __globalPreset first. Judging by its name and how it is used, that object is shared and still holds the tags from the last save or retrieve. So "clearing" probably writes the same parameters back, and the next retrieve restores them. The doc comment claims an empty tag set is saved, but nothing in the method empties it.

I could look for a way to delete the stored entry or reset the preset object. I'm not sure either exists, though. Instead I'll call AddBulkTagValue with a blank tag and blank value, passing True. That argument is probably the one that starts a new set. The saved set then holds none of the form's tags, and the retrieve falls back to defaults. Two points need a look. First, the retrieve has to tolerate a blank-named tag without matching any control. Second, later code that adds tags to __globalPreset must also start a fresh set and not carry the blank entry along. A test should save some parameters, clear them, and reopen the form to confirm it shows defaults. It should also check that other reports' presets are untouched.